Several converters each carry their own copy of the same loop for picking an output file name that does not overwrite an existing one (name, then name(1), name(2)…). The copies should be consolidated so every converter names its files the same way and future changes happen in one place.

In Alnoza, the output name is built from the destination folder, the task name and a yyyyMMdd_HHmm timestamp plus ".txt". If that file exists, a counter increments and "(n)" is inserted before the extension until a free name is found. The same loop appears almost word for word in TuberculosisValencia, ScrapieCLM, convMurcia, the Italian Prionics conversion and ConversionesCYL (with ".xml"). Each copy except ConversionesCYL also calls Now.ToString again on every iteration, so if the minute rolls over mid-loop the timestamp in the candidate name can change.

I'll add one shared function in the varios module that takes a base path and an extension and returns base plus extension, or the first base(n) plus extension that is free. Splitting base from extension, rather than taking a full path and cutting it apart, keeps the "(n)" before the extension and avoids guessing where an extension starts in names that may contain dots. Every caller then builds the base once and passes it in, which also fixes the minute-rollover issue. Each call site becomes a single line. A test should check that the plain name comes back when nothing exists, and that name(1) and then name(2) come back as files are created.